When a LobbyView is destroyed, the friend service's game-request event still holds a handler pointing at it. That keeps the dead view alive, and a later game invitation can reach a destroyed view. The lobby should stop listening to game requests once it is destroyed.

In Awake, inside the branch that wires inviteNotificationView, LobbyView subscribes to Singleton<FriendService>.Instance.OnReceivedGameRequest with an anonymous lambda that forwards to ShowGameInvite. Because that lambda is never stored, it can never be removed, and the existing comment admits as much. The singleton probably outlives scene changes, so each lobby that is created and destroyed leaves another stale subscriber behind. When the next invitation arrives, ShowGameInvite runs against a destroyed MonoBehaviour.

The lambda adds nothing over the method itself. Subscribing ShowGameInvite directly as a method group means the same delegate can be removed with -= in OnDestroy, and I don't need a field to hold a lambda. The subscription only happens in one branch of Awake. Removing a handler that was never added is harmless, so OnDestroy can unsubscribe without checking which branch ran. What still needs a look is whether Singleton.Instance might create or complain if it is accessed during application quit. A test should check that after the view is destroyed, raising the event does not call ShowGameInvite.